When a stored PDF is opened in a new tab from the viewer dialog, the standalone PDF page has to actually show the document. It must not come up blank or fall back to the mobile layout. The existing test only checks that navigation to /pdf/{id} happens. The page itself also needs coverage, so a regression in that path is caught.

Today the screen component builds its MyScreenData and assigns Screen straight away, so Content can render while BrowserWidth is still 0. That counts as mobile. MyPdfViewer decides on inline display only once, when it starts, so on a freshly opened /pdf/{id} tab it can settle on the non-inline mode and never show the iframe. The fix is to call bravivan.screen.attach with a DotNetObjectReference and store the returned width on the new screen object before assigning Screen. Re-evaluating the inline decision later in the viewer would also work, but it would leave a first render with the wrong layout.

The test needs to cover that page. Because the screen component now calls bravivan.screen.attach, the test must set that up to return 1200. The page also needs an authorized user with oid and emails claims. After the GoToUrl assertion, I render MyPdfPageComponent with the stored id and wait until its iframe src equals the inline URL. The tests share static client state, such as the signed-in token, so test parallelization is disabled at assembly level.